The shared-page tests for ExportFieldValue and the GetImage page method don't test what a visitor sees. They build the encrypted download and image URLs themselves, with the business and crypto classes, and call the endpoints directly. A page could emit broken or wrongly encrypted links and these tests would still pass. I want the picture, its rollover image and the category article checked by starting from the SelectCategories page and following the links it actually renders, as a browser would. The test should rely only on HTTP, not on the encryption helpers or the record classes.

Today `ExportFieldValueServesPhotoAndPicture` loops over Employees/Photo and Categories/Picture. For each one it builds a `KeyValue` for ID 2, creates a record and calls `FormatImageUrl` with `CryptoUtils.Encrypt`-ed table, field and key. `ExportFieldValueDownloadsACategoryArticle` hand-assembles an ExportFieldValue query string for the Categories article of record 2 and names the file Condiments.txt. `PageMethodsAnswerFieldValueAndSuggestions` also posts to `GetImage` on the Customers page with encrypted Employees/Photo/3 arguments.

All of these manufacture their own inputs. That proves the endpoints decode what the helpers encode. It does not prove that any page hands a browser a working link. The only check on the real markup is in the products page tests: `SelectCategoriesShowsPictureAndArticleLink` asserts with two regexes that an `<img src="../Shared/ExportFieldValue.aspx?Table=…">` and a `window.open('../Shared/ExportFieldValue.aspx?…Filename=Beverages` exist. It never fetches either one. So the gap sits between "the link looks right" and "the link works".

I'll fold this into one test in this file that loads `Categories/SelectCategories.aspx` and works on the HTML-decoded page. From it I pull three things. The first is the `window.open('…ExportFieldValue…')` article URL. The second is the `<img … src="…ExportFieldValue…">` picture URL. The third is the three arguments of the rollover call `PageMethods.GetImage(\"…\", \"…\", \"…\"`, whose quotes appear backslash-escaped in the decoded markup. I pass those arguments unchanged, without decrypting them, to `Categories/SelectCategories.aspx/GetImage` together with the other fields the old call sent. The answer is unescaped, and the `<IMG src ="…">` URL comes out of it. Both image URLs are requested relative to `Categories/`, because the page emits `../Shared/…` paths. Each response must be `image/png` and start with byte `&H89`, the first byte of the PNG signature. Last, the article URL is fetched, and it must download as `attachment; filename="Beverages.txt"` with a body starting with `Beverages`.

Keeping the encrypt-and-call approach and just adding fetches would still decide the link format in the test, not in the page. Taking everything from the rendered page drops the `BaseClasses.Data`, `BaseClasses.Utils` and `ValraNix.Business` imports from this file. It also makes the two link regexes in the products page test redundant, so I'll remove them there and rename that test after what it still covers: search, reset and delete. The Customers-page `GetImage` block goes too, since the rollover is now exercised through a page that really renders it. As a result, Employees/Photo no longer gets an ExportFieldValue check here. I should still decide whether some employee page needs its own image check.

Some edge cases need care. `Regex.Match` returns the first occurrence, so every value comes from the first category row, which is Beverages. The expected filename depends on that row order staying stable. If a pattern stops matching, `Groups(1).Value` is empty and the request goes to `Categories/` itself. The content-type or disposition assertion then fails, so nothing passes silently, though the failure message will be indirect. The `GetImage` pattern stops each argument at the first backslash, so I'm assuming the encrypted values contain no backslash. I should confirm that against the real markup.

The test should pin down three things: the page's own picture link serves a PNG, its rollover leads through `GetImage` to a PNG, and its article link downloads Beverages.txt with the right content. All of it should run through plain HTTP, using only what the page emits.